The network callbacks in FacebookController are hard to read. In the failed-download branch, errorMessage is set to a placeholder and then overwritten straight away. In the friends-list page callback, the variable that holds the successful response body is named errorMessage. Tidy both spots so the code says what it does, with no change in behaviour.

In the earlier download callback's failure branch, errorMessage is first set to "Error" and then immediately set from net.GetNetworkTaskError(handle). The placeholder is never read, so it is dead code. I drop it, and the value that branch ends up with stays exactly the same.

The friends-list page callback has a string that does double duty. On success it holds GetNetworkTaskAns, which is parsed into UpdateFriendsList. On failure it holds GetNetworkTaskError, before ConnectError runs with a retry. Either way it is what the lambda returns. Calling it errorMessage makes the success path read as if an error is being parsed. I considered splitting it into two variables, but the lambda has to return one string from either branch, so a single neutral name like result fits best. The variable is local to the lambda and the return value is untouched, so nothing outside needs to change. There is no new logic to test. A quick check that a successful page still fills the friends list, and that a failed page still returns the error text and shows the retry dialog, is enough.